In the line control's paint code, the rule for the line's offset from the edge is written out four times, twice in each orientation branch. Write it once so both branches share it and it cannot drift apart. The drawn line must stay exactly as it is.

Right now the paint routine computes the start and end points of the line inside an IsVertical branch. Each of the four coordinates that sits across the line uses the same ternary, lineHeight < 2 ? 0 : 1. That means one pixel in from the edge, or right at the edge when the control is only one pixel thin. The comment explaining this sits only in the vertical branch, even though the horizontal branch follows the same rule. If someone later tweaks the threshold or the offset in one spot, the orientations could quietly disagree.

My plan is to hoist the ternary into a single float local, inset, computed before the branch, and move the comment up with it. Then both branches use inset for the cross-axis coordinate, and the along-axis coordinates stay 0 and Width or Height. This is purely a refactor, so no other code needs to change. A test, if one exists, should check that both orientations still draw at coordinate 0 when lineHeight is below 2 and at 1 otherwise.